Some local variables in the psychite-stealing code have jokey or misleading names. The job that takes a stash is called `goingforit` in one place and `finallyItsAForgotISwear` in another. The lord graph's self-transition that fires when a pawn is lost is named as if it moved from arrival to stealing, which it does not. These names can mislead readers of this raid logic. The variables should be given descriptive names that say what each one is and does, and runtime behaviour must stay exactly the same.

The job-giving method builds a TakeInventory job on `target` in two places. The first is when a normally reachable stash is found. The second is the fallback where PassAllDestroyableThings traversal finds no blocker on the path. Both set `count` to `target.stackCount` and `canBashDoors` to true, then return the job. The locals there are `goingforit` and `finallyItsAForgotISwear`, and neither name tells the reader anything. In the lord graph, `arrivalToStealTransition` goes from `arrivalToil` back to `arrivalToil` and is triggered by `Trigger_PawnLost`. The name suggests a change of state, but the surrounding comment says it only re-enters arrival so duties are refreshed.

I'll rename them to `takeJob`, `forcedTakeJob` and `pawnLostTransition`. Using `forcedTakeJob` for the fallback separates it from the normal path, which matches the comment about pretending we can walk through obstacles. I considered pulling the duplicated job construction into a helper, but that is a structural change. This is meant to be a naming cleanup only, so I'll keep both construction sites as they are.

All of these are method-local, so nothing outside the method can reference them, and I don't expect other files to need changes. Each rename has to cover every use inside its scope. For the transition that means the constructor, `AddTrigger` and `graph.AddTransition`. For the jobs it means the `count` and `canBashDoors` assignments and the `return`. A missed use won't compile, so the build is the main check. No new test is needed. An existing behavioural test, if there is one, should still show that the job takes the whole stack and that losing a pawn re-enters the arrival toil.